Every time a level starts, the player's missile and airstrike stocks are reset to 2, which wipes out anything bought on the upgrade page. The tutorial setup should still give level 1 two of each, but other levels should keep purchased stock.

In Tutorial's Awake, the object deactivates itself when UIcontrol.Levelselected is not 1. After that check, it unconditionally assigns Obj and writes 2 into both PlayerPrefs keys, Upgradepage.Totalavailablemissiles and Upgradepage.Totalavailableairstrikes. Deactivating from inside Awake does not stop the rest of Awake from running. So on every level, both stocks are overwritten with 2, and upgrades bought for later levels disappear. I'll keep the deactivation branch as it is and move the two SetInt calls into an else branch, so only level 1 seeds the stocks. Obj stays assigned on every level, since other code probably reads Tutorial.Obj even when the tutorial is inactive. That is worth a quick check.

One edge case: level 1 still forces both values to 2 even if the player bought more, and that looks intended for the tutorial. I'll also update the summary comment to match. A test should start a level other than 1 with stocks above 2 and confirm they are unchanged, then start level 1 and confirm both read 2.